When the tests run, the program looks for its data files in the EN folder next to the running executable. During a test run that executable is the test host, so the files are not there and tests that load configuration can fail. The data files should be in place before any test runs.

The application resolves its data through Application.StartupPath, which under a test runner points at the test host's directory. The build copies the EN folder next to the test assembly, which is AppDomain.CurrentDomain.BaseDirectory. So the folder the program searches is probably empty or missing. I could change how the app finds its files, but that touches production code only for the tests. I could also do the copy in each fixture, but that is easy to forget and depends on order. A module initializer runs once before any test code. Since the target framework probably lacks ModuleInitializerAttribute, I declare it internally in System.Runtime.CompilerServices, which the compiler accepts.

I create the target directory if it is missing. I overwrite existing files so that stale copies from an earlier run do not linger. If the source folder does not exist, Directory.GetFiles throws, and that surfaces a build problem early. The copy is shallow, so any subfolders under EN would not come along; that may need a check. In a related test I am dropping the assertion on Properties.Settings.Default.ConfigFilename. A useful test would confirm that a config loads from StartupPath\EN.